The two catch blocks in this page that log and swallow errors should send them through the CalcTPS error recorder as Error entries, the same way the rest of the TPS screens do. Today the page's calls don't clearly bind to that recorder, so these failures may not land alongside the others.

Both catch blocks in this file take the exception, keep its message in a local that is never used, and call ErrorRecorder.LogError with a fixed GUID and EventLogEntryType.Error. The first one sits where, as its comment says, errors are swallowed so the page can show only part of the loaded values. The call already passes a severity, but the name ErrorRecorder is unqualified. Which type it binds to depends on this file's usings. Probably it is ambiguous, or it resolves to a recorder other than the one in CalcTPS. I should check that the build resolves it the way I expect.

Other screens are being moved to the three-argument CalcTPS.ErrorRecorder.LogError, and one already uses the fully qualified name. So I'll qualify both calls here instead of changing using directives, which could silently rebind other references in this file. The GUIDs, the Error severity and the swallow-and-continue behaviour stay the same. A test should force an exception in each path and check two things: one Error entry goes through the CalcTPS recorder with the right GUID, and the page still renders whatever values did load.